The firmware-update test folds two different ways a device can disappear mid-update into one scenario. A removal notice that arrives before the update sees the device gone should stop the update as a failed update. A device that actually vanishes should still report device-not-found. Both outcomes need pinning down separately.

Right now the test starts `UpdateFirmware("FP-0001")` and waits until the device file shows `firmwareUpdateProgress`. It then deletes the file and calls `hostInterop.RemoveDevice` back to back, and expects `ERROR_DEVICE_NOT_FOUND`. Because both things happen together, it never shows which signal the update reacts to. A removal reported through the host while the file still exists is a separate case, and it should end the update with `ERROR_FWU_FAILED`. Whether the update code already tells these apart probably needs a check alongside this test.

I am splitting the test into two rounds on the same plugged-in device. In the first round I only call `RemoveDevice` and assert `ERROR_FWU_FAILED`. In the second round I start a fresh update, wait for progress again, delete the file and assert `ERROR_DEVICE_NOT_FOUND`. The second update relies on FP-0001 still being reachable after `RemoveDevice`. That is probably true, because the file remains, but it is worth confirming. Each round should fire the completion callback once, so `done` should hold FP-0001 twice.